The Managers code carries locals that are written and never read. In InitProjectProcess, myTxResult is assigned an initial success result and then only reassigned in the catch. Such locals cause compiler warnings and mislead readers. The aim is to drop them without changing what the code does.

In InitProjectProcess, myTxResult is initialised to a success MyOperationResult before the try. Its only other use is the chained assignment in the catch, where the error result goes into both e.Result and myTxResult before the method returns false. Nothing reads the variable. The success instance is built for nothing, and the name suggests a result that flows somewhere when it does not. I will delete the declaration and assign the error result directly to e.Result. That keeps what callers see through DoWorkEventArgs exactly as it is. I will not make the success path set e.Result, because that would be a behaviour change, not a cleanup.

The same cleanup belongs in the sibling files. That means the unused confXmlName local, and the res variables that capture mciSendString return codes and never check them. Checking those codes would be separate work. A test should confirm that an exception in InitProjectProcess still yields a Result.Error with the localized message, and that the method still returns false.